Queries that touch the payment type, cashed-up flag or receipt number columns fail at runtime. In the LINQ to SQL mapping, these columns carry broken names: an opening bracket followed by only the first word, such as "[Payment", "[Cashed" and "[Receipt". The SQL built from them is malformed, so any read or write of these entities breaks. The mappings must name the real bracketed columns, "Payment Type", "Cashed Up" and "Receipt Number". They are wrong in two separate entity classes in this file, and both must be fixed so cash-up and receipt features work again.

Each of the properties Payment_Type, Cashed_Up and Receipt_Number carries a ColumnAttribute whose Name is an unterminated bracketed fragment, "[Payment", "[Cashed" or "[Receipt". The database columns have spaces in their names. The mapping seems to have been cut at the first space, which left an opening bracket with no closing one. When LINQ to SQL puts that name into a SELECT or UPDATE, the statement has an unbalanced identifier and probably fails to parse. The same three broken attributes appear in two classes in this file, at the second set of hunks around line 814 onward. Fixing only one class would leave the other failing.

The fix is to write the full bracketed names "[Payment Type]", "[Cashed Up]" and "[Receipt Number]". The Storage fields, property names and DbType values stay as they are: NVarChar(50), Bit NOT NULL and NVarChar(50). I keep the explicit brackets. Without them, a name with a space would not be quoted, unless LINQ to SQL quotes it by itself, which I would still need to check. Renaming the columns in the database would be a bigger and riskier change than fixing the mapping.

Other entity mappings for views in the project also need attention. Classes such as rptSAP350A, InventoryBarcodeDuplicates, LayByNotCancelledMB and CashUpReconNoPMRecord currently have no mapped members and are getting an ID int column, so they belong in the same cleanup. I should also search the rest of this file for any other attribute whose Name starts with "[" but has no closing "]". A test should load rows of both affected entity types from a database with these columns. It should check that Payment_Type, Cashed_Up and Receipt_Number come back populated, and that an update to Cashed_Up saves without a SQL syntax error.